When a line is drawn while both selection-area recording and SVG export are active, the renderer builds the same line geometry twice, once for each consumer. The output should stay exactly the same, built once and shared by both. Separately, the comment on ActivateShadowPen misdescribes what the method does and should be corrected.

Today the line-drawing path draws with m_ActivePen.PrimaryPen and then runs two independent blocks. If m_arrRecordedAreas is non-null, it creates a GraphicsPath, adds the line from v1 to v2 and calls RecordSelectionArea with the pen width. If m_SVGWriter is non-null, it creates a second GraphicsPath with the same line and hands it to m_SVGWriter.AddPath along with the graphics transform, an empty fill, and the pen color and width. When both are active, the same path is built and disposed twice. I plan to enter a single block when either consumer is present, build the path once inside one using, call RecordSelectionArea, and then call AddPath only if m_SVGWriter is set. This keeps each consumer's arguments as they are.

One thing to confirm: RecordSelectionArea now runs when only the SVG writer is active. I need to check that it returns early when m_arrRecordedAreas is null and that it does not modify the path it is given, because AddPath reads that same path afterwards. I also want to fix the ActivateShadowPen summary so it says the shadow is the one lines cast (drawn by RenderLineShadow) and is the same as ActivateShadow. Tests should cover SVG-only, recording-only and both, checking identical SVG path output and identical recorded areas in each case.